Readers that check user settings can hit a null reference, or briefly see an empty setting set, while the settings are being reloaded from the database or before they have ever been loaded. A setting query such as whether a setting is global should never throw in that window. It should answer from the previous complete set, or report "not global" when none exists yet.

Right now UpdateUserSettingsFromDB assigns a freshly created store to m_UserSetting and only afterwards calls LoadUserSettingsIntoMemory on it. The comment says readers see either the old set or the fully loaded new one. That only holds for readers that also take oLock. IsSettingGlobal reads m_UserSetting with no lock, so it can catch the new, still-empty store. Before the first load, the field is probably still null, and the call to GetUserSettingNoDB then throws.

I'll build and load the store into a local variable and then assign it to m_UserSetting in one reference write. An unlocked reader then gets either the old complete store or the new complete one. I prefer this to locking in IsSettingGlobal, because the event is deliberately raised outside the lock and adding lock traffic to readers isn't needed. IsSettingGlobal also gets a null guard that returns false. Other unlocked readers of m_UserSetting probably need the same check. A test should cover IsSettingGlobal before any load, where it should return false and not throw. It should also check that a reader never sees a partially loaded store during a reload.